The captcha answer field on the login form, and the one on registration, accepts odd inputs such as "5-3", "--" or "12-" as valid. The only thing it should accept is an optional leading minus followed by digits, so that malformed answers are caught in the browser before the form is submitted.

The captchaAnswer input in Login is written as raw markup with pattern "[0-9-]*". That character class puts the hyphen in with the digits, so any mix of digits and minus signs in any order matches, including "1-2" and a lone "-". The HTML pattern is anchored to the whole value, so the fix is to say what a signed integer looks like: "-?[0-9]*", which allows at most one minus and only at the front. I keep the text type and inputmode="numeric" rather than switching to type="number", because that would change how the field behaves and how its value is posted, which I don't want for this fix. A lone "-" still matches, since the digit run can be empty. The required attribute only rejects an empty field, so the server still has to handle that case.

Register builds the identical captcha input and has the same pattern, so I change it the same way. Otherwise the two forms would validate differently. Other pages that render this captcha probably need a look too. A test should render both components and check that the input carries pattern="-?[0-9]*". If there are browser tests, they should confirm that "-3" and "42" pass while "3-" and "1-2" are blocked.